When a server response leaves out the ranking list or the reward list, parsing stops with a null reference exception in the loop that reads it, and the request fails. A missing list should be read as empty, so the rest of the response is still handled.

Today both loops read `ranking.list.Count` and `rewardList.list.Count` directly. `rewardList` is filled by `serializer.Serialize("rewardList", ref rewardList)`, and it is probably left null when the field is absent. `ranking` probably comes about the same way. When either is null, the loop condition throws before any row is read, and the exception cuts off the deserialization of everything after it. I want a missing list to count as zero rows. That way `m_PredictionInfo` and `m_RewardList` simply stay empty.

The smallest fix is to add a null test to each loop condition, ahead of the `Count` read. Short-circuit evaluation then skips the loop entirely when the list is null. Wrapping each loop in an if block would do the same thing, but the inline condition changes less. The fix still assumes that a non-null object has a non-null `.list`. Other callers that dereference these fields still need a look. A test should feed a response without "rewardList" and one without the ranking data, and check that no exception is thrown and that both lists are empty. It should also check that a normal response still fills both lists in order.